The paging tests and the camera tests each carry their own identical private helper that swipes a finger vertically down the middle of the screen and then waits. Duplicated gestures drift apart over time. The swipe gesture should be available from the test session itself, like tapping already is, so every test suite drives it the same way.

Right now PagingTests and CameraTests each define a static Swipe(Session s, float dy). Both helpers touch began at (360, 640), move to 640 + dy/2, then to 640 + dy, end there, and then wait one second. PagingTests relies on this to check that a 300 swipe turns the page, that -300 turns it back, and that 200 does not turn it. CameraTests relies on it to check that paging only happens when SetIsSupportPaging is true. Session already offers Tap built on Touch, so a swipe belongs next to it as an instance method. I'm choosing that over a shared static helper class because callers already hold a session.

I'll move the body into Session as Swipe(float dy), with exactly the same coordinates, half-way point and one-second Wait, so the page-turn thresholds the tests assert do not change. Then I delete both private copies and change every call site to s.Swipe(...). Its doc comment should say that positive dy means up. The existing assertions are the test: they must still pass unchanged after the move.